The synchronization code that queues rows for the Sage IME import sets TipoImportacionIME to the bare numbers 0, 1 and 2. Readers have to rely on comments to know that 0 creates, 2 updates and 1 deletes, and nothing stops a wrong value being used. Every sync class (delivery notes, contacts, accounts, quotes, invoice lines) should state the insert, update or delete action by name.

In this delivery note sync class there are three places that build a TmpIME_CabeceraDocumento through MapToSageTable and then set TipoImportacionIME before adding the row to the context and saving. Creation uses 0, modification uses 2 and deletion uses 1. The meaning lives only in comments like "Modificar" and "DELETE", and the ordering (update is 2, delete is 1) is easy to get backwards. The same literals are repeated in the contact, account, quote and invoice line sync classes. I'll use a shared enum, Constants.SageIMEActions, with Insert, Update and Delete holding exactly 0, 2 and 1. That is better than a per-class constant, which would repeat the mapping in each file. The property is a byte, so each use needs an explicit (byte) cast.

No behaviour should change. The values written to the staging tables must stay 0 for create, 2 for update and 1 for delete. I'll leave the existing comments as they are. Every class that writes TipoImportacionIME has to be changed in the same pass so no bare literal is left behind. A test should check the numeric value of each enum member, and that each sync path (create, update, delete) still stages a row with the same TipoImportacionIME as before.